Page event subscribers get no incoming flows today. A page's OnOpenPage does not lead to its OnOpenPageEvent subscribers, and an action does not lead to its OnAfterActionEvent subscribers. The dispatch index should link page and page-field events to their subscribers, so that flows through page events show up the way table event flows already do. Matching has to work even when the subscriber spells the action or field name in different case, such as 'capCell' for action CapCell.

The translator builds the PageDispatchIndex with empty PageEvent and PageFieldEvent maps, so no lookup in FieldEventMap can ever succeed. I plan to write page event nodes the way table database events are written: a dispatch node under the object, a Dispatcher edge, and flows from the nodes that raise it. That means pulling the table code's local Event helper out into a shared WriteEvent, adding pageEvents and pageFieldEvents to the translator, and feeding them into BuildIndex. The subscriber side of the lookup in PageDispatchIndex builds its PageFieldEvent key from value2, @field.Name and the event. The subscriber's element name is user text and can differ in case from the declaration.

My plan is to key the map by the upper-cased name on both sides, as table field events already are, and to upper-case the lookup with ToUpperInvariant. A case-insensitive comparer would be the other option, but it would not fit the record-equality key. The writer must store keys upper-cased the same way. The test should pin a subscriber that names the action 'capCell' against action CapCell, and should check the OnOpenPageEvent flow from Show.